The page-detection logic in the DX tab control still checks a style flag named `IsPageStyle`. That flag is being renamed to `IsPage` on the menu style info, and other files change along with it. This code has to follow the new name so it keeps building and finding the enclosing page item.

Right now the code takes the selected item, or failing that its parent `IEddManagedMenuItem`. It then walks up through `GetParentManagedMenuItem(false)` until it reaches an item whose `StyleInfo.IsPageStyle` is true. If it finds one, it stores that item's `ItemID` in `_SelectedPageItemId` and works with the selected `IEddMenuTabPage`. The style info member is probably being renamed to `IsPage` elsewhere. Once that happens this file will no longer compile against the old name, so both the loop condition and the following `if` need to use `IsPage`.

I am keeping the change a pure rename. The loop, the null checks and what happens after a match all stay the same. I could add an alias property that keeps the old name, but that would leave two names for one concept. Other callers of `IsPageStyle` across the project probably need the same update, and I still need to search for them. A test should check that selecting a nested item sets `_SelectedPageItemId` to the nearest ancestor marked as a page. It should also check that an item with no page ancestor leaves it unset.